The guestbook only checks the optional email, home page and QQ fields in the browser. When a browser skips that check, the server stores whatever arrives. An address containing an apostrophe also breaks the single-quoted mailto link on the listing. The server should refuse badly formatted fields with the usual error text, store nothing, and render accepted values correctly inside their links.

At the moment btnSubmit_Click connects and inserts without asking whether the page's validators passed. It relies on client-side validation that a plain HTTP post never runs. My test's Browser posts forms directly, so it behaves like a browser without script. That makes it the right tool here. I want a post with a home page of "www.example.com", with no scheme. The page should come back with "主页格式不正确", and index.aspx should not list that message. The listing builds links such as href='mailto:…' in single quotes, so "o'neil@example.com" has to appear as o&#39;neil inside the attribute.

Once the server enforces the validators, the existing optional-fields test changes. Its bare message sends txtQQ "1234", which probably fails the QQ format check now and would never be stored. It exists to show that empty fields print no 邮箱, 主页 or OICQ lines, so I drop the QQ value and post only name and content. The encoding itself belongs in the listing page, which I still need to look at.